The user control's ribbon still depends on the separate Microsoft ribbon controls library, while the rest of the project is moving to the ribbon that ships with WPF in the .NET Framework. While both are in play, the menu code that hides individual File, View and Admin application menu items by name does not line up with the ribbon types the rest of the control uses. I want this code to work entirely on the framework's own ribbon types, with the same behaviour: a named item under File, View or Admin is collapsed, and nothing else changes.

This part of the partial class UserControl1 hides application menu entries. For the File, View and Admin menus, it walks obj.Items. Each child is assigned to a variable typed as RibbonApplicationMenuItem from the Microsoft.Windows.Controls.Ribbon namespace. If the child's trimmed, upper-cased Name equals the menu prefix ("mntFile", "mntView" or "mntAdmin", upper-cased) joined with the trimmed, upper-cased pstrarray(1), the code sets its Visibility to Collapsed and leaves with Exit Sub. The file also imports Microsoft.Windows.Controls.Ribbon at the top.

The trouble is the namespace. The project is switching to System.Windows.Controls.Ribbon: the designer fields, the context menu builders and the other partial files are moving to it. A RibbonApplicationMenuItem from the framework assembly is a different type from the one in the Microsoft library, even though the two share a name. If this file keeps naming the old type, the assignment from obj.Items(l) fails as soon as the items are framework items. The comment above the File loop already warns that a child of any other type makes that assignment throw. So the import and every qualified reference here have to point at System.Windows.Controls.Ribbon.

One option is to drop the full qualification and lean on the import. I will keep the names fully qualified and change only the namespace prefix. That makes each edit a simple rename and avoids any question of which RibbonApplicationMenuItem is meant, should a Microsoft.Windows.Controls import still be around somewhere in the project. The DirectCast calls on a variable that already has that type add nothing, but removing them is not part of this task, so they stay with the new type name.

Edge cases stay as they are. The comparison is still trim and upper-case on both sides, the loop still stops at the first match through Exit Sub, and a child that is not a RibbonApplicationMenuItem still throws on the assignment. That last point matters more during the migration. If any item is still created from the old library, perhaps in markup or in code built elsewhere, this loop fails on it instead of skipping it. So the switch has to happen across the whole control at once. Only the File, View and Admin loops use the type here, so those are the three blocks to fix in this file.

Other things have to change in step. The designer partial declares fields such as mntToolsELRANIXFunds with the Ribbon type, and those move to System.Windows.Controls.Ribbon. So do the RibbonMenuItem and RibbonContextMenu instances the context menu code creates, and the casts of mobjappMenuItem. Another file sets .Visible = False on Admin items, and that becomes Visibility = Collapsed. The project reference probably also needs to move from the old ribbon assembly to System.Windows.Controls.Ribbon, and that still needs checking.

A test should build the control and, for each of File, View and Admin, ask it to hide one child by a name suffix given in mixed case with spaces around it. It should then check that exactly that RibbonApplicationMenuItem is Collapsed and its siblings keep their visibility. A second case should use a suffix that matches nothing and confirm every item is left alone.